In TutorialController, the doc comment describing "the main screen button that leads to a step" sits above SpecialCrumbsOf, which returns breadcrumb specials, not a button location. That misleads readers and IDE tooltips. The comment should document CrumbLocation, the method it actually describes.

Right now a summary saying "The main screen button that leads to a step; null for steps without one" sits directly above SpecialCrumbsOf, with a blank line between them. SpecialCrumbsOf switches on Struts.TutorialType and returns an array of BreadcrumbGUI.SpecialCrumbs, with an empty array as the default, so it never returns null and has nothing to do with a button. The method the text fits is CrumbLocation, which returns a nullable Rect and follows right after SpecialCrumbsOf with no blank line between them. The comment was probably left behind when SpecialCrumbsOf was inserted above it.

I'll move the summary so it sits directly above CrumbLocation. I'll also drop the stray blank line between the comment and its method and add one between the two methods so they separate cleanly. SpecialCrumbsOf ends up with no doc comment, which is better than a wrong one. No behaviour changes, so no test is needed.